Every object's LateUpdate currently overwrites its transform's localScale with its logical scale. This clobbers objects that flip or size their own transform, for example a boss mirrored for its facing. The base object should leave transform scale alone unless the object opts into scaling.

Right now FPBaseObject.LateUpdate writes rotation only when useRotation is set, but it writes transform.localScale = scale unconditionally. An object that sizes or mirrors its own transform, like a boss turning left, has that work undone each frame by whatever its logical scale holds. Its child zones, such as the eye weakpoints, then sit at the wrong mirrored offsets. I'll gate the scale write on useScaling, the same way rotation is gated on useRotation. That keeps the pattern consistent and avoids special-casing particular subclasses. I'll also update the class summary so it says the scale is written back only with useScaling.

The edge case is objects that relied on the unconditional write. Those probably need useScaling set, and that still needs a look across the prefabs. Collision mirroring reads scale.x rather than the transform, so I'll check that logical scale stays meaningful. A test should assert that a flipped boss's transform scale matches its facing and that its eyes stay at mirrored offsets every frame.